When a patch push is resumed after the terminal reconnects, it does not wait its full no-response time before giving the terminal up. The terminal is reported as disconnected too early, so a slow but working terminal can be dropped partway through a resumed patch. A resumed push should behave like a fresh one: once it is sent again, it should get the whole configured no-response period before the app reports the terminal as disconnected. There should also be a test that holds this timing so it does not break again.

In the task base class, the reconnect path checks that the task is neither finished nor cancelled. It then calls StopCheckResponseTime, then CheckResponse, and then awaits Excute. The comment in the shared copy says this "restarts the no-response watch from zero". But Excute starts the watch from zero itself before it sends the push. So the extra CheckResponse call is at best redundant. Most likely it starts or checks a second watch that does not count from the resend. That would explain why TerminalDisconnect can fire well before the configured time runs out. I still need to confirm exactly what CheckResponse does, but removing it leaves a single watch, the one Excute starts.

I could make CheckResponse reset its own start time, or have Excute skip its own start when the reconnect path has already started one. Both keep two places in charge of the same timer. Letting Excute own the start is simpler, and it matches what a first push already does. The same block exists in both the Common.Client and the Common.Client.Shared task classes, differing only in the Cancelled/Canceled spelling, the result/status variable name, the line wrapping and the comment, so both need the same edit. In the shared one I'll also correct the comment so it says that the old watch is stopped and Excute restarts it.

The test runs as the service account. It builds a PushPatchTask for term-01 with a 6-second no-response time and hooks TerminalDisconnect on the remote management manager to record the elapsed time. It asserts that TaskReconnect returns Success. It then asserts that the disconnect fires within 15 seconds, and no earlier than 5.5 seconds, which leaves a little slack for timer jitter. The handler is removed in a finally block, and AfterSalesHandlers.Connected is cleared afterwards, as the neighbouring tests do.